The off-screen target balloon shows and hides at the wrong place whenever the screen resolution differs from the reference size. Near the right and top edges it can stay hidden for a target that is already off screen. It should appear exactly when the target leaves the screen, at any resolution.

Right now, v3PosWtoP is turned into reference units before the visibility test, so that it can be assigned to transThis.position. The y component is divided by fScreenHeight, and x is probably divided by fScreenWidth a little earlier. The test then compares these reference-unit values against iScreenWidth and iScreenHeight - 30, which are pixels. When the scale factor is above 1, the upper bounds are effectively stretched, so a target just past the right or top edge never triggers the balloon. The code's own comment even notes the unit mismatch.

I multiply x and y back by fScreenWidth and fScreenHeight inside the comparison only. That way the canvas position stays in reference units, and the 30 margin stays in pixels. I could instead divide the limits by the scale, but that would also scale the margin.

The <= 0 checks stay as they are, since a positive factor doesn't change the sign. I still need to confirm that x really is divided by fScreenWidth earlier.

A test should use a scale other than 1 and check that the balloon shows just past the pixel width and height - 30, and stays hidden just inside them.